The networking code is hard to navigate and read. Region labels and closing-brace comments name classes that do not exist here, such as ComThread, ComThread0, clsComobject and Dev_MAC. Two regions share the label "Process TCP Client", and the server loop sits under "Length TCP Proc". The receive class's summary says only "NetMode". Several methods also carry leftover temporaries and a redundant boolean comparison that add noise.

I want the labels and comments to match the classes and methods they describe, and the clutter removed, with no change to runtime behaviour, status codes or reported error messages.

The file has four classes: thdUDP_Rec, clsNETobj, comData and thdNetServerProc, plus the larger thdNetProc. Each sits in a #region whose label names something else. thdUDP_Rec is under "Class ComThread0", clsNETobj under "Class clsComobject", thdNetServerProc under "Class ServerProc" and thdNetProc under "Class ComThread". Both IDisposable classes end with the comment "class ComThread : IDisposable". In a collapsed editor view you cannot tell which class a region holds. The summary on thdUDP_Rec is the single word "NetMode", which says nothing about what the class does.

I will relabel each region after the class it contains and make both closing comments name their own class. I will also write a real summary for thdUDP_Rec saying that it receives the replies to a device search. comData's region only needs its casing fixed. The sibling file gets the same treatment: its "Class Dev_MAC" region becomes "Class sDevMac". Inside thdNetProc, "Process TCP Client" is used twice, once over sendTcpClient_Proc and once over TcpClient_Proc, and TcpServ_Proc is under "Length TCP Proc". I will keep the label on the sending method, rename the server region to "TCP Server Process" and the client receive region to "TCP Client Process", so every label is unique and says what the code does.

The second part is dead weight in the TCP methods. sendTcpClient_Proc, TcpServ_Proc and TcpClient_Proc each declare an Exception MError (one with a stray double semicolon), copy the caught exception into it, and pass MError.Message to TcpMsg. TcpClient_Proc also declares a local Exception ex, which is why its receive catch is named ex2 before being copied over. Nothing else reads these locals. I will pass the catch variable's Message straight to TcpMsg and drop the locals. The text reported to TcpMsg stays the same exception message, and the order of TcpStatus, bonConnect and socket-close calls in each handler stays as it is. I keep the names ex1 and ex2 instead of renaming them, to keep the edit small.

TcpClient_Proc also keeps a bool bon set to true and used only in this.PinIP(this.strServerIP) == bon. Comparing a bool to true is the same as using the bool itself, and the comparison compiles today, so PinIP already returns a bool. Writing !this.bonConnect && this.PinIP(...) gives the same truth table. Short-circuiting is unchanged, so PinIP still runs only while disconnected. I chose this over keeping bon as a named constant because the name adds no meaning.

I am not touching logic beyond this. The reconnect loop, iExit handling, retrying of pending comData slots and status codes stay as they are. Renaming the classes to match the old labels is not an option, because other code probably refers to these class names. Region names and comments have no effect on compiled output, so they are free to change. The chinese-suffixed "#endregion" line after thdNetServerProc already names the right class, so I leave it alone.

Verification is mostly a build check. The project should compile with no new warnings. A behavioural check should pin down what must not move. A client connect failure still reports the exception message through TcpMsg and status 0. A receive error still closes the socket, reports status 0 and then the message. A server-side failure still reports the message and then status 0. A send failure still clears bonConnect so the client loop reconnects. Nothing outside the file should need changes, though a quick search for the old region strings in documentation would not hurt.